Video takes and store screenshots currently come out blank. The frames are captured and saved at the requested size, but the scene is never drawn into them. Both the video frames and the single or batch screenshots should contain the camera's actual rendered view at the configured resolution, so the store assets are usable.

In ControlVideo, after delayFramesToStart frames, each frame below numImgsToSave only advances actualFrame and actualFrameImage and returns true. Nothing draws into ssh.screenshots, so the textures stay blank until they are saved. ScreensShotsMngr.LateUpdate has the same gap: it creates a Texture2D and encodes it straight to PNG, JPG or raw data. The fix is to render the camera into a RenderTexture, make it active, ReadPixels into the texture at resWidth×resHeight, and then reset cam.targetTexture and RenderTexture.active to null. Resetting both matters so the on-screen view keeps working. For the video I reuse the existing rt rather than allocating one each frame. In the single-shot path I create a temporary one and Destroy it afterwards to avoid a leak.

Both paths must respect NoRec. A test should check two things: that the saved images are non-blank and have the configured size, and that the main camera renders to screen again afterwards. The screenshot tool needs a Camera on the object it captures from, so the test setup adds one to the ScreensShotsMngr object. I probably need to check that cam and rt are initialised wherever ScreenVideoMngr sets them up.